The LDF parser adapter has no way to turn the native parser's node attribute records into managed objects, so slave node details cannot be surfaced to callers. These details are the node name, protocol version, response error signal, configured and initial NAD, configurable frames and product identification. A NodeAttribute should be buildable directly from a pointer to the native record, so callers get complete node information without decoding raw memory themselves.

NodeAttribute currently only holds fields such as isProductIDAvailable, plus presumably name, version, NADs and the configurable frame list, exposed through properties. Nothing fills it from the native side. Alongside it, the helper class is gaining ReadNames and ReadNameValues, and sibling types like DiagFrame and AbstractNameValueEntry are getting IntPtr constructors. So I'll give NodeAttribute the same kind of constructor and keep the reading logic beside the type that owns the layout, rather than building a marshalling struct with MarshalAs attributes. That matches the other classes and keeps the offsets explicit.

The record is 0x690 bytes. Name, version and response error signal name are 512-byte ANSI strings at offsets 0, 512 and 1024. After them come int fields at 1536, 1540 and 1544, with the last being a flag I turn into a bool with != 0. A pointer at 1548 leads to a list struct, where the array pointer is at 0 and the count at offset 8. The product ID ints and their flag run from 1556 to 1568. The pointer at 1548 falls on a 4-byte offset, which is worth checking against the native struct's packing for 64-bit builds.

If the list pointer is null, configurableFrames stays unset. ReadNameValues also returns null for a null array. A test should feed a hand-built buffer and check every field, including the flag conversions and the null-list case.